Our UI managers have two problems with data-change tracking. Reading HasDataChanged through the abstract base class can give a different answer from the one the manager reports as an IUIManager, so code that holds a manager by its base type gets stale or wrong state. Also, the single-thread context that runs data-change notifications is created silently the first time anything touches it, even on a manager that never needs one or has already been disposed. That spins up a worker thread nobody stops. Both views of the flag should agree, and a context should exist only when the manager sets one up.

Right now mDataChangedSynchronizationContext is a property whose getter creates a new SingleThreadSynchronizationContext on first access and hooks AllDelegateExecuted to SyncContextDelegateCompleted. Any read builds one, including the QueueIsEmpty check in WaitForPendingDataChanged. If that check runs on a manager that never wanted a context, or after Dispose has nulled the backing field, a fresh context and its thread appear and nothing disposes them. Separately, HasDataChanged on the base is a plain auto-property with its own storage. The IUIManager flag is probably implemented separately in the derived managers, so the two values drift apart depending on which type the caller uses.

I am turning the context into a plain protected field with no lazy creation. The owning class decides when it exists: UIManagerBase in its constructor and UIWidgetManagerBase in Init. Those classes must create it and wire AllDelegateExecuted to SyncContextDelegateCompleted themselves, which the getter used to do. I still need to check every derived manager and every place that assigned the old setter. Keeping the lazy getter and only guarding Dispose would not work, because any later read could still bring a context back. For HasDataChanged, I make the base property forward to IUIManager.HasDataChanged instead of keeping its own copy, so there is one source of truth. A manager that is not an IUIManager reads false and ignores writes.

This changes some edge cases. WaitForPendingDataChanged has to handle a null context, and with none present it runs the callback at once, since nothing can be pending. Dispose checks the field for null, clears AllDelegateExecuted, disposes the context and nulls it. The forwarding has one trap. If a derived class satisfies IUIManager.HasDataChanged implicitly through this same public property, the getter and setter call themselves and overflow the stack. So each IUIManager implementer must implement the member explicitly with its own storage, and I need to confirm that for all of them.

Tests should cover three things. Setting the flag through IUIManager must be visible through the base type, and the reverse too. WaitForPendingDataChanged on a manager with no context must call the callback synchronously. Calling it after Dispose must not create a new context.